The data grid breaks on several ordinary inputs. A one-column statement such as "SELECT Name FROM Customers" throws, as does any statement where nothing follows the table name. Giving fewer column widths than there are columns throws as well. A bit column named with its table, such as "Customers.Active", does not load its value. Setting the link fields more than once keeps the old entries. The field-names property cannot be reached from outside the assembly. I want the grid to load statements of any of these shapes and every column type without failing. Everyday queries should not need workarounds.

The statement parser assumes too much. It takes RecordIdFieldName as the text before the first comma. With a single column, IndexOf(",") is -1 and Substring gets a negative length. I'll treat the first column as the record id only when there is a comma. Otherwise the one column is simply shown and RecordIdFieldName stays unset. The table name is read up to the first space, so "FROM Customers" with nothing after it fails the same way. Taking the first element of a split on spaces covers both cases with no special branch. I also trim the field text once "from" is removed. That strips the space left before "from", which would otherwise stay on the last field name.

In the row-building loop, the bit case reads sq.get(fields[i]) while the other cases apparently work from fieldBuff. For a table-qualified name like "Customers.Active", the raw entry in fields probably doesn't match what the reader returns. Using fieldBuff makes bit columns look up the same name as every other type. I'll still check what fieldBuff strips, to be sure this holds for unqualified names too. The width loop runs to fieldCount and indexes colWidths blindly. Bounding it by colWidths.Length as well lets a short width list set only the leading columns and leave the rest at their defaults.

setLinkFields appends to lf on every call and never clears it. Assigning twice doubles the entries, and assigning an empty value leaves stale ones behind. Resizing lf to zero at the top fixes both, including the early return for null or "". FieldNames is internal although it is Browsable, so outside callers can't read it. Making it public costs nothing.

A sibling control has the same Substring-with-IndexOf(" ") table parsing, and its setProperties gets the same split fix. Its documentation comment on the trailing-text requirement needs updating to match. Tests should cover these cases. "SELECT Name FROM Customers" should give TableName "customers" and load "Alice" in the first cell. A four-column Orders query with ColWidths "90" should set only the first column to 90, and a smallint and a NULL money column should show as "2" and "". A qualified FieldList with a bit column should show "True".